Three problems in the network request code need fixing. Cancelling a pending request can be misreported as a 408 timeout. Requests with no body fail when their content is read. A response with status exactly 400 gets no error message. Each should behave correctly.

In the timeout-watch path, after WaitHandle.WaitAny returns, the code decides "cancelled vs timed out" by checking m_task.IsCanceled. That reflects the task's state, not which handle fired. Right after the request's own source is cancelled, the task may not be marked cancelled yet, so it can fall through and report 408. Checking the request's own cancellation handle directly with waitHandles[1].WaitOne(0) answers the actual question. This assumes index 1 is the request's own source and not the caller's timeout token, which I should confirm where the array is built.

GetRequestContent dereferences req.Content without a guard. Bodyless requests such as a typical GET probably carry null content, so it should return null early. Callers then need to handle a null stream, and that still needs a look. Separately, the error-message check uses > 400, which skips 400 Bad Request, so it should be >= 400.

Tests should cover three cases. Cancelling before the timeout must not produce a 408. A request with null content must go through. A 400 response must populate ErrorMessage.